The SettingsForm's command buttons and file dialogs have opaque numbered names such as ButtonRow01 through ButtonRow18, OpenDialogRow01 to OpenDialogRow08, SaveDialogRow01, SaveDialogRow01b and OpenProjectDialog. Nothing in these names says what the control does. Tests that drive the form by field name are hard to read, and they break silently when a number is off. The wanted outcome is for each button and dialog that has a clear job (open or save a setup, profile or everything, load a rim, load a values file, about) to carry a name describing that job. The tests should then refer to the controls by those names.

Today the form declares its command buttons as ButtonRow01 through ButtonRow18 and its dialogs as OpenDialogRowNN, SaveDialogRowNN, SaveDialogRow01b and OpenProjectDialog. The only way to tell that ButtonRow02 saves a setup and ButtonRow05 opens everything is to trace the wiring. The Load values rows are the worst case. The ButtonRow16/17/18 controls are bound to handlers called LoadSettings, ReloadSettings and LoadSettingsClick. Those names say nothing about which of the three rows of five text boxes each one fills.

The tests in FileJobTests find controls by their field name, through Click(form, "ButtonRow02", file) and similar calls. Each test therefore repeats the opaque number. The round-trip tests pair a save button with an open button and give the expected byte lengths, 228, 472 and 700. A reader has to trust that ButtonRow04 and ButtonRow03 really are the profile pair. GameTests goes further and builds a name from arithmetic, "ButtonRow" plus (8 + slot) formatted to two digits, to reach the rim buttons. That ties the test to the numbering scheme and not to what the buttons do.

I will rename by function: OpenSetupButton and SaveSetupButton, LoadProfileButton and SaveProfileButton, OpenAllButton and SaveAllButton, AboutButton, LoadRim1–3Button and LoadValues1–3Button. Each dialog gets the matching name: OpenSetupDialog, SaveSetupDialog, LoadProfileDialog, SaveProfileDialog, OpenAllDialog, SaveAllDialog, LoadRim1–3Dialog and LoadValues1–3Dialog. The values handlers become LoadValues1_Click through LoadValues3_Click, which follows the pattern LoadRim1_Click already uses. I am not renumbering the remaining ButtonRow fields to close the gaps. ButtonRow08, ButtonRow15 and the others whose jobs are less obvious keep their names for now, so the ButtonRow sequence will simply have holes. I also leave the text boxes, combos and labels alone, because their numbers match the InlineData lists in the five-value loader test and renaming them would widen the change a lot. The comment on the field block says the dialog fields run their own numbered sequence. That no longer holds, so the comment needs to drop them. The comment on the two save dialogs has to name SaveProfileDialog and SaveSetupDialog.

Renaming fields is safe for ordinary code only if every reference moves with them. The form's field declarations, the initialisation code that creates the dialogs and the Command(...) wiring all change together. The event handlers that call ShowDialog on these dialogs, and any other place that refers to them by name, still need a check and update. Reflection is the real risk. The tests reach controls by string, so any name I miss compiles cleanly and fails only at run time, probably as a null lookup inside Click. A grep for each old name across the whole solution is needed, including GameTests and any other test file. The rim test should build "LoadRim" + slot + "Button" so it no longer depends on the offset of 8.

Each handler has to stay bound to the same behaviour under its new name. The Load values rows are where a mistake would be easy, since the three old handler names gave no order. Values 1 fills TextBoxRow147–150 and 141. Values 2 fills 143–146 and 140. Values 3 fills 152–154, 151 and 142. The renamed handlers need to keep that mapping, and each must still use its own dialog.

The existing tests already pin down the behaviour, so I will only switch them to the new names. That covers the round-trip sizes, the Save All containing the setup bytes at offset 444, the failed-load and failed-save cases for each open/save button, the cancelled Open All leaving values and change flags untouched, and the About box opening on another thread. If they all pass with the new names, the rename is complete and wired to the same actions.